Bitmap blits embedded in metafiles render wrong: the bitmap header and pixel data are located from the wrong record fields, so images come out garbled or missing, and stretched blits get the wrong source size. They should draw their embedded bitmaps correctly.

The blit branch reads record fields with I(n), where I(4) is the destination x, I(8) the raster op, and I(9) and I(10) the source origin. Probably the source transform fills the next six slots, the background colour comes after that, and then the colour-usage field. The current code takes offBmi from I(18), which is probably that usage field, so every later field is one slot too early. cbBmi ends up holding the header offset, offBits the header size, and for type 77 cxS and cyS are read from the bits size and cxSrc.

The fix is to move the block one slot on: offBmi, cbBmi, offBits and cbBits come from I(19) through I(22), and cxS and cyS from I(23) and I(24). The fill-only path depends on cbBmi being 0, so with the wrong slot it probably never runs for PATCOPY, WHITENESS or BLACKNESS records. A test should render one blit record with a bitmap and one stretched, type 77, and check the pixels and the scaling. It should also check that a record with no bitmap still fills.